The express window in TraderPad has no constructor that sets it up. It does not load the language, does not return to where the user last put it, and does not wire up dragging, closing, the notebook journal or the update check. It should come up fully working, like the main window.

The class already declares a Sparkle field and has an autoUpdate_updateDetected handler, and there are handlers named Window_MouseMove and MainWindow_Closing. Nothing in this class constructs it, so none of that is hooked up. I'll add a public ExpressView constructor. It calls loadDefaultLanguage before InitializeComponent, so the localized resources exist when the XAML binds. It puts the window back at Properties.Settings.Default.ExpressLocation, but only when that value is not IsEmpty, so a first run keeps the default placement. It subscribes the MouseMove and Closing handlers, creates JournalEntities from App.CurrentNotebookConnString, and creates the Sparkle updater from AppcastUrl with updateDetected attached.

The update check runs only when AppcastUrl has a length greater than zero, so an empty URL never starts a network call. The ExpressLocation setting probably needs adding to the settings file. MainWindow_Closing probably needs to save the position there, and that still needs checking. A test should confirm three things: an empty stored location leaves the default position, a saved one is restored, and an empty AppcastUrl skips CheckForUpdateAsync.